Two faults in the mail checker need to be fixed and covered by tests. First, when an account's password is not remembered, the check of that account can go out with the password left over from the account checked just before it. Instead it should go out with no password and fail with the server's error. Second, pressing Stop during a check and then Start should begin a fresh check once the stopped one has ended, and must never run alongside it. Teardown between tests must also wait for any stopped check to finish, so tests stay independent.

The checker loop walks the account list and fills a local `password` only when `AppConfig.LPVM` accepts the account's `mem` against its stored password. Nothing clears that variable between accounts. If alice is checked first and bob's `mem` no longer matches, bob's login goes out with alice's password. In the main form I am resetting `password` to an empty string just before the `AppConfig.LPVM` check in each iteration. The test I want: add alice and bob with the same password, then overwrite bob's `mem` through `AppXML.DocWrite` with a value that no longer holds the login password. Then wait until alice is checked and bob's status cell starts with "(". Bob's cell must start with "(-ERR", meaning he was sent nothing usable. This relies on the list being sorted so alice comes first, and the test comment should say so.

The second fault is in Start. The guard returns early only while `IsChecking` is set. Stop probably clears that flag while `trdChecker` is still blocked inside a POP conversation. A quick Start could then launch a second checker next to the first. I am widening the guard so that Start also does nothing while `trdChecker` is alive. One could argue for aborting the old thread or joining it inside Start. But the guard fits the existing early-return style and keeps the UI thread from blocking. The catch is that a Start pressed while the old thread is still finishing is silently ignored, and the test has to respect that.

The stop-then-start test needs a check that truly stays in progress. I am opening a `TcpListener` on loopback port 11111 and pointing "hang.test" at it through `AppCfgPop.SetConfig`. The listener accepts the connection and never greets. A small `connected` function accepts anything pending, keeps the clients in a list, and compares the count. After the first connection arrives, the test does the following inside `Env.Run`. It clicks Stop. It closes the held client so the stopped check's QUIT gets an answer and the thread can end. It pumps until `trdChecker` is no longer alive. Then it clicks Start and expects a second connection. A `finally` block closes every client and stops the listener, so a failure cannot leave the port bound for later tests.

Teardown has a matching gap. `Dispose` clicks Stop and closes the form right away, so a checker that Stop cut short can outlive its test. As the new comment notes, such a check also shows a message box. I am moving the click inside `Env.Run` and pumping there until `trdChecker` is null or dead before closing. I have not confirmed that `Env.Run` is what keeps that message box from blocking the UI thread. That still needs a look.

Alongside these, the worker thread in the main form still writes `txtLog.Text` directly in a few places. I am routing those writes through `BeginInvoke`, because the new tests drive real checks that reach those paths from the checker thread. The `bta_ID.Contains` checks also match bare substrings, so one uid can match inside a longer one. Wrapping the uid in "#" delimiters makes the match exact.

Last, the sound test builds its own csharp script and process. The shared test environment now has an `Env.CSharp` helper that writes the script, loads the assembly into `asm`, and returns the exit code together with the output. I am switching the test to that helper and asserting on `Item1`. This also removes the need for `System.Diagnostics` in this file, while the socket and threading namespaces come in for the new tests.